In GoldShortage, the block that opens the Gold/GoldShop dialog stores the GoldShop component in a local named only `script`. That name says nothing about what it holds. Rename it so the code reads clearly, with no change in behavior.

When GoldShortage opens the "Gold/GoldShop" dialog under modalParent, it finds the child named DialogBase.childName and gets its GoldShop component. It then sets isMutated to true, isButtonView to false, and passes through this.clickCloseEvent. The local holding that component is called `script`. The name is too generic to show that this is the gold shop instance being set up. I'm renaming it to `goldShop` to match its type. The same kind of cleanup is going into MenuSceneQuit, where `obj` becomes `menuControllerObject`.

This is a pure rename inside a single branch. The FindChild lookup, the GetComponent call, the three assignments and the else branch all stay as they are. The new name only has to avoid clashing with another identifier in that scope; I'll confirm that by compiling. No test is needed beyond a build and checking that the shop dialog still opens with the same settings.